In an online match, the networked player can fire from the shoot button but has no way to walk or aim. The offline player already moves with one joystick and turns and shoots with the other. The online player should get the same two sticks, so it can leave the spawn line and aim its shots.

Today the code that builds the online player prefab gives it a JoyCanvas with only a Shoot button. That button is wired through a persistent listener, so each spawned copy calls its own PlayerController.Shoot. The offline PlayerAI gets its move and aim knobs through Host.OnDrag. That call takes a plain Action closed over one instance, which is fine for a single scene object. It would break on a prefab, because every clone would still drive the original. So I am turning OnDrag into a persistent call on a target object, held by a DragTrigger component on the knob. That way a copy of the prefab retargets the call to its own player, the same way the Shoot button works. I also share the knob-building code as Ui.Knob.

PlayerController needs speed, the two Joystick fields and their RectTransforms, plus JoysticKMove and JoysticKRot. Both methods skip when the player is not local, when gm.gameStart is false, or when the player is dead. I am setting speed to 3. The aim handler both turns and shoots, matching the offline version. The test should pin down four things: dragging before the start leaves the player at zero; one second of dragging after the start moves it to (3,0,0); a straight-up shot misses; an angled shot kills the other player.